In the end-of-game reward handling, the beans and pods grant results are held in locals named only `currencyGrantResult` and `currencyGrantResult2`. Nothing in those names says which currency is which. That makes it easy to credit pods with the beans result, or the reverse, when someone edits this block, and hard to review the inventory updates at a glance. I want these locals to say what they hold, so the caching and crediting of each currency reads plainly. Behaviour must stay exactly as it is: same values cached and same amounts credited.

After a game ends, the handler reads the XP, beans and pods grant results from `endGameResult`. Any null result falls back to its `Default()` value. It caches all three on `EndGameResult` for the end screen, saves player data, and then updates the inventory. Pods go through `ChangePodCount`, using the pods result's `PodId` and `GrantedPodsWithMultiplierApplied`. Beans are added to `UnusedBeans` from the beans result's `GrantedPodsWithMultiplierApplied`. The XP local already has a descriptive name. The two currency locals share one type, so a numeric suffix is the only thing telling them apart. A swap between them would still compile and could easily go unnoticed.

The fix is to rename them `beansGrantResult` and `podsGrantResult` and update every use: the two cache assignments, the `ChangePodCount` call and the `UnusedBeans` increment. I am not pulling these into a helper or reading `endGameResult` directly at each use site. The null-coalescing defaults have to apply before caching and before crediting, so keeping one local per currency is the simplest way to preserve that. This is only a local rename, so nothing outside this method is affected.

I am leaving the beans credit reading from a field called `GrantedPodsWithMultiplierApplied` exactly as it is, along with its comment. Whether that is the right field is a separate question that still needs a look, and it does not belong in a pure rename. A test should pin down that nothing changes. With both results present, pods should reach `ChangePodCount` with the pods result's id and amount, and beans should reach `UnusedBeans`. With either result null, the cached value should be the default and the credited amount should come from that default.